Several service classes keep the database connection string in a static field called "LoginProcessorNode" (or "LoginProcessor" in the user service). The value actually comes from the `LogicProcessorNode` setting in the connection-string configuration and has nothing to do with logins. The goods-in service also has a method whose name says "LoginProcessor" when it means the logic processor. The mismatch misleads anyone reading or searching the code. Please make these names match the configuration they hold, consistently across the services, with no change in behaviour.

In `OrderpadService` the constructor reads `connection.Value.LogicProcessorNode` from the injected `ConnectionStringModels` options and stores it in a public static string named `LoginProcessorNode`. Every query method then opens a `MySqlConnection` with that field. This covers the pending-orders listings, the order-line quantity update and delete, the out-of-stock listing with its update and delete, and the block-orders query. The value is right. Only the name is wrong. It says "Login" where the configuration says "Logic", and that mislabels the node every data access in the class goes through.

The cause is a naming slip that spread. The same field appears under the same wrong name in `ContactService`, `DashboardService` and `GoodsInService`, and as `LoginProcessor` in `UserService`. `GoodsInService` also exposes `GetGoodsInFromLoginProcessor`. A reader who searches for the configuration key won't find where it is used, and "login" suggests an authentication database that isn't involved. I want one name, `LogicProcessorNode`, matching the options property, in every service. This file is one of those services, so I rename the field and each place it is used here.

I could go further. I could pull the connection string into a shared injected provider, or turn the static field into a readonly instance field, since each constructor call overwrites a value shared across instances. Either would touch lifetimes and dependency injection and turn a rename into a design change. I keep the field's type, visibility and how it is assigned exactly as they are, so the only difference is the identifier. Any restructuring can be reviewed on its own later.

The field is public static, so code outside these classes could refer to something like `OrderpadService.LoginProcessorNode` directly. I still need to search the whole solution for `LoginProcessorNode`, `LoginProcessor` and `GetGoodsInFromLoginProcessor`, including controllers and views, and update them. The method rename in `GoodsInService` is the most likely to have callers, probably in a goods-in controller. Because this is C#, a missed reference fails to compile rather than failing at runtime, which makes the rename fairly safe to finish. String-based lookups such as reflection or route names would not be caught that way, so I'll grep for the old names as plain text as well.

Nothing else in the file needs to change. The SQL text, the parameters, the `APIString` field and the error handling all stay as they are. In particular, the config property `ConnectionStringModels.LogicProcessorNode` is already spelled correctly and keeps its name, so no appsettings file needs editing.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test could construct `OrderpadService` (and the other renamed services) with options whose `LogicProcessorNode` holds a known string, then assert that the static `LogicProcessorNode` field equals it. That pins down that the rename kept the wiring from configuration to field. Existing tests or manual checks of the order pad, dashboard, contact, user and goods-in pages should behave exactly as before, because every connection still opens against the same configured value.